Our business-layer request methods build their GET URLs by gluing raw caller values into the query string: usernames, login types, cost-centre codes, reference and transaction numbers, role and user ids. When a value contains '&', '#', '?', a space or similar characters, the server reads different or truncated parameters, so lookups quietly return the wrong record or nothing. Callers are currently told in comments to avoid such characters. I want every value passed as a query parameter to reach the API exactly as typed, while a missing value still goes out as an empty parameter, as it does today.

Each method in this class calls GetSingleItemRequest on a ServiceRepositoryV1 with a URL built by plain concatenation, such as "api/Accounts/CheckUserbyUsername?Username=" + Username + "&Logintype=" + Logintype, or the GetCash, Getprint, GetACCCCCode, GetCostCenterMenu, GetVerificationJV and TranNo-based lookups. The values are inserted verbatim. The comments already warn that a '&', '#' or '?' in a value changes which parameters the server sees. A Username containing '&' splits into an extra parameter, a '#' cuts off everything after it as a fragment, and a '+' or a space is likely to arrive as something other than what the user typed.

The trailing ?? "" does not help. Concatenation binds tighter than ??, and string concatenation never produces null, so the fallback never fires. A null argument already becomes an empty value, which is why the comments describe results like "Getprint?Refno=" or "UID=&RID=5". Whatever I do per value must keep that null-to-empty behaviour. Callers and the server probably rely on an empty parameter rather than an exception or the literal text "null".

I see three ways to fix this. One is to rebuild each request from a name/value collection and let a query builder serialise it. That changes the shape of every call site and the repository's expectations, which is more churn than the bug warrants. Another is to validate inputs and reject the problem characters. But usernames and reference numbers can legitimately contain them, so that just moves the failure to the user. The smallest change that fixes the real problem is to percent-encode each value where it is concatenated. I'll route every value through one shared helper, EncodeQueryValue, so the rule lives in one place and the URL shape stays the same. The other business-layer classes, the purchase, daily-issue and account ones, build URLs the same way, so the helper has to be reachable from all of them, and those call sites need the same treatment.

The helper has to map null to an empty string and encode everything else as a query component. Some parameters, such as UID, RID and the various ids, may not be strings at every call site, so the helper probably needs to accept them as well or convert them before encoding. I still need to check each signature. I'll leave the surrounding ?? and the route names alone, since neither affects this problem. The comments that tell callers to avoid separator characters or say that values go out unencoded become wrong, so I'll rewrite them to describe the encoding.

On the server side I expect the API to decode query values before binding, so a properly encoded value should arrive exactly as typed. That is worth confirming against one endpoint. Plain alphanumeric values, which are most ids and codes, should produce byte-for-byte the same URLs as today, so existing behaviour for ordinary input shouldn't move.

Tests should pin down several cases. A value with '&' stays a single parameter, for example a Username of "a&b" together with a Logintype. Values with '#', '?', '+', spaces and non-ASCII text round-trip intact. A null argument still yields an empty value such as "Refno=" rather than throwing. Ordinary ids produce an unchanged URL. A test on the helper itself plus one URL-level check per request shape, single-parameter and two-parameter, should cover it.